The room-names editor only works for a first setup. When rooms already have names stored, for example 101 to 103 and 201 to 202, the editor ignores them and shows plain running numbers 1, 2, 3. Pressing OK on an off-line station then inserts another set of room rows next to the existing ones. The editor should show each room's current name and save only the rooms the clerk actually renamed, updating the existing record rather than duplicating it. This keeps room names correct on stations that already have rooms.

Today the editor fills one grid row per room. It walks the room types and adds iQty rows for each one, and the name cell is always the running room number. On OK it walks the rows again with its own running iRoomId. A blank name falls back to that number. Every row is then written: through Service.InsUpdSIRoomsNames when on line, or with a plain insert into TblSIRoomsNames in the local database. Nothing looks at what is already stored.

That causes two problems once rooms exist. First, the clerk sees "1" where the room is really "101", so opening the editor and pressing OK renames every room back to its number. Second, the local branch always inserts, so each OK adds a second row per room with the same iItemId and iRoomId. The on-line call is probably an upsert judging by its name, but it still rewrites every room.

When I load the grid, I'll ask _Settings.mdb.RoomName for each room by item, room number and language. If a stored name exists I show it, otherwise the number. I'll keep the stored name in the row's Tag, so OK can compare against what was loaded without querying the database again. I could compare against a separate list, but the Tag stays with its row, which is simpler.

On OK, a blank cell now falls back to the stored name first, then to the number. If the resulting name equals the Tag, the row is skipped, so untouched rooms generate no writes. For the local database I'll build the parameter array once. I'll try an update of sRoomName and dtRepl keyed on iItemId and iRoomId, and insert only when the update affects no rows. That keeps first-run behaviour the same: when nothing is stored, the Tag is empty and the name is the number, so the row is not skipped and the insert runs. Using Execute's row count is more direct than a separate existence query.

There are edge cases. A room with no stored name whose cell the clerk leaves blank still gets its number written, which matches today. The update does not touch iSubItemId, iSort or iBlockSort, so an existing room keeps its type and order. That seems right for a rename. Both counters start from the same zero and advance per row in the same order, so iRoom at load and iRoomId at save should line up, though that depends on the grid not being re-sorted, which still needs a look. Convert.ToString on the Tag copes with a null Tag by returning an empty string.

A test on a seeded off-line station with rooms 101 to 103 and 201 to 202 should check several things. The grid must show those names rather than 1 to 5. Renaming one room and pressing OK must change exactly that row in TblSIRoomsNames and leave the table with five rows. Pressing OK with no edits must write nothing. Clearing a cell must keep the stored name.